When the driver setup hits an error while handling a notification, it shows the "Setup Error" box but then does not reliably end. The process can linger or keep running after the failure. After the error is acknowledged, setup should terminate immediately with a failure exit code, so callers and installers can detect that it failed.

Both catch blocks in the notification handling, the inner one for failures while reading or acting on a notification and the outer one for a throw from the inner handler, log the message and show the "Setup Error" box. They then call m_MainForm.Close(). Closing the form only asks the UI to shut down. It probably relies on the message loop running and on nothing else keeping the process alive, and this code may well be running off the UI thread where Close is unreliable. Even when it works, the process ends with a normal exit status, so whatever launched setup cannot tell that it failed.

I'll replace both Close calls with Environment.Exit(1). That ends the process at once, whatever thread we're on, and reports a nonzero code. Marshalling Close onto the UI thread would still leave a success exit code, so I won't do that. The message box still blocks first, so the user sees the error before exit. A test should check that an injected notification failure produces exit code 1 after the dialog is dismissed.